This enemy's spawn and death code no longer builds against the rest of the project. It names particle systems with its own enum, and the other objects each use a different one, so the index into the level's particle-system list depends on which file you are reading. It also uses the old upper-case red colour value and an animation type reference that may resolve to the wrong namespace. The enemy should compile and use the same particle-system names and colour value as the player and bosses. Its death burst must still show an explosion, a blood-like spray and smoke, tinted red or blue as before.

Right now the enemy builds two graphics components in its constructor. One is a one-frame spawn effect and the other is the 8-frame main animation. Both create a `ThirtySevenDaysToDie.Graphics.Animation` by a name that is qualified from the namespace root. On death it calls `Initialize` on a spawned object and tints its graphics red when `ObjectColor == ObjectColor.RED`, otherwise blue. It then pushes particles into `GameData.LEVEL.LevelData.ParticleSystems`, indexing with `(int)ParticleSystemNames.EXPLOSION`, `POO` and `SMOG`. Smog is added twice: once tinted and once white.

The root problem is that particle-system indices are named in several incompatible ways. This file uses `ParticleSystemNames`. The tank boss uses `ParticlesSystemTypes`, the player uses `Particles.PType` and the mothership uses `ParticleType`. The colour enum is spelled `RED` here and `Red` in the mothership, while the player already uses `ObjectColor.red`. The project is moving to a single `Particles.ParticleSystemSlot` enum and lower-case colour members, so this file has to follow. Otherwise it references types and members that will no longer exist.

I am choosing to map onto the shared slot enum rather than keep a local alias enum. A local alias would bring back the same drift, with two enums whose integer values have to stay in step with the list the level builds. The mapping I use is EXPLOSION to `Explosion`, SMOG to `ExplosionSmoke`, and POO to `Blood`. The last one is a judgement based on what that burst looks like, and it is the one most worth checking visually. Both smog calls go to `ExplosionSmoke`, with their 3f amounts and the tinted-then-white order unchanged. The explosion and blood amounts stay at 1f and .75f. The red-else-blue ternary keeps its meaning. Only the enum member it compares against changes to `ObjectColor.red`.

For the animation type, I am qualifying the two `new` expressions with `global::`. Inside `ThirtySevenDaysToDie.Objects.Enemies`, a leading `ThirtySevenDaysToDie.` may bind to something other than the root namespace. Making it explicit removes that doubt without touching the using list. The declared type `Graphics.Animation` on the main animation line can stay as it is, since it already resolves through the enclosing namespace.

The other objects need the same treatment. The tank boss, player and mothership particle calls move to `Particles.ParticleSystemSlot`. `GameType.Singleplayer` becomes `GameType.Single`, and the usings that no longer apply go away. Probably the level's particle-system setup also needs to be ordered by the new slot values, and that still needs a look, because an index cast to int only works if the list matches. For testing, the key things are that the project builds, and that killing this enemy adds particles to the explosion, blood and explosion-smoke systems. A red enemy should tint them red, and any other colour should give blue. The white smog pass should still fire.